The mission-complete screen does not work fully. Its stars should appear one by one to show how many were earned, and its Main, Replay and Next buttons should behave properly. Pressing Next after a win should start the following level, for example "Hunt 2 crows!" on level 2. Today this flow is broken.

The setup code in Ana resolves the aferin labels by name with GameObject.Find, including GLabel_aferin_main, GLabel_aferin_replay and GLabel_aferin_next. The level-complete sequence in MenuMono, however, calls NGUITools.SetActive on Ana.aferin_yildiz1_sprite through aferin_yildiz3_sprite and on aferin_mainbt, aferin_replaybt and aferin_nextbt. Those static fields are never assigned here, so the star reveal and the button toggling probably act on nothing. My plan is to look them up by name right after the aferin labels, while the won panel is still active, so Find can see them. That matches how every neighbouring reference is fetched. The scene also has to name the button parents aferin_mainbt, aferin_replaybt and aferin_nextbt, and it needs the three star sprites. Next needs a bitti_next_sc click handler that increments lev_i and re-enters mode 4.

MenuMono should also use the GLabel_aferin_* label fields instead of the old label names. The test should check the LEVEL-1 label, the score 410, that star 1 appears before star 2 and star 3 never appears, and the saved datb.dat values. It should also check that clicking aferin_nextbt gives "Hunt 2 crows!", lev_i equal to 1, and no "no active object" error.